The printer output medium still refers to print-mode, print-what and printer-option values by names that the current enumerations no longer define, so this code fails to build. Only the `ePrintMode_PrintPreview` branch already uses the current names. The same naming update is happening across the workspace data model, for connection codes, object creation modes, variant scopes and system parameters. The printer path should use the current enumeration members, and its behaviour must stay the same. Each print mode should still lead to the same action, and the stored "print what" choice should still be kept for non-printing modes.

Several enum member names in `OutputMedium_Printer` no longer exist in the current enumerations. Before showing the options dialog, the code unsets a printer-option section via `opsOutputMedium`. It returns early when `PrintWhat` equals `TPrintWhat.Job`. In the `printMode` switch it uses `AskBeforePrint`, `CreateOutputsOnly`, `PrintImmediately` and `PrintFinished`. The mode check that restores `PrintWhat` after `PostProcess(aUseMyDoc: false, aPredicting: true)` uses `None` and `DoNotPrint`. The switch already contains `TPrintMode.ePrintMode_PrintPreview`, so `TPrintMode` uses the `ePrintMode_` scheme. The other labels are stale names, not a second valid set.

I'll map each stale name to its current member. The mappings are `ePrinterOption_JobOptions`, `ePrintAllDocuments`, `ePrintMode_PrintWithDialog`, `ePrintMode_ToFile`, `ePrintMode_PrintDocument`, `ePrintMode_PrintSelection`, and `ePrintMode_PageSetup` or `ePrintMode_PrinterSetup` for the check. I won't add a translation layer or cast integers. A name-for-name rewrite keeps the control flow the same and matches how the other data-model files are being updated. The new case labels have to stay distinct from each other and from `ePrintMode_PrintPreview`, or the switch won't compile. Only the dialog branch calls `ConfirmPrint()`, and the other three modes go straight to `RunPrint()`.

The comment above the `Unset` call still talks about the output-medium section, and the comment before the restore mentions DoNotPrint modes. Both probably need rewording so they match the new member names. Other files that still use the old names need a look as well. For tests, I want to check the following:
- Each print mode reaches the expected branch, and only the dialog mode asks for confirmation.
- An `ePrintAllDocuments` choice returns true early.
- In the two setup modes, `PrintWhat` is written back to its value from before post-processing.